The saved screen-mode value (SCREEN_FULL) does not follow the settings panel's dropdown order, which is 0 full screen, 1 borderless window, 2 windowed. A saved choice can reopen the game in a different mode than the player picked. Stored values and the dropdown should mean the same thing.

Today EScreenFull maps FullScreenWindow to 0 and WindowMax to 2. Its comment says the values match SettingPanel's dropdown and that the default, 2, is windowed. The dropdown order is 0 full screen, 1 borderless window, 2 windowed. So the enum's idea of 0 and 2 is swapped against what the panel writes. I am fixing the meaning at the enum, so WindowMax becomes 0 and FullScreenWindow becomes 2, and rewriting the comment to spell out all three positions. The alternative is to re-index the dropdown, but that would leave the stored numbers meaning something other than what players see. Players who already have a value saved under the old mapping will have 0 and 2 read the other way round. That still needs a look.

Tests have to follow the new numbering. In this start test, the edit that turns the first run's saved prefs into a windowed choice now replaces value 0 with value 2, since 2 means windowed. The first run therefore probably saves 0. The test must still pin the "[Screen] 1920x1080 Windowed fps=30 scene=Login" line, and it must check that Conf.ini is left as "InstallPath:first run". The settings test elsewhere should also assert the SCREEN_FULL value that gets persisted.